In the SMPP client's send throttling and request dispatch, a few locals are misleadingly named or exist only to be tested once. The speed-limit value is called a ping time although it is elapsed stopwatch time. Readers should be able to follow this code without guessing, and behaviour must not change.

Before throttling, the send path computes a double from the stopwatch's elapsed milliseconds minus 20 and passes it with the cancellation token to SendSpeedLimit.Throttle. The local is named pingTime, which suggests a round-trip measurement it is not. Renaming it to elapsed describes it honestly. The early return when SendSpeedLimit equals LimitRate.NoLimit and the subtraction stay exactly as they are. In request handling, an `exists` boolean captures the result of commandHandlers.TryGetValue and is then tested on the next line. Inlining the call into the if condition keeps the out variable `handler` in the same scope and cuts a line of noise.

The same cleanup runs elsewhere: in HandleUnBind the status check, the response-byte test and SubmitData. So this is part of a consistent sweep. Nothing here alters semantics. Existing throttling and dispatch tests should still pass unchanged, and there is no new behaviour to pin down.